The 14.12 item of the job list, 211-П "Формирование архивных файлов", has no automated coverage. The screen lists the signed queries found in the secret KA folder and packs the chosen ones with ARJ32.EXE. That archiver is not shipped with the product, so on a normal machine packing always fails. We need a test that pins what happens then. The user must be told about ARJ32.EXE and that the archive was not formed. No archive record may be left behind, and the query must not stay linked to an archive. Without this, a regression here would go unnoticed.

The other tests in this suite drive screens through the main window's menu handlers with ModalAnswers and then check the database. Just before this, an ARJ/bank test checks that the count from GTD_ARJ_BANK_SELECT does not change. I want the same kind of check for the 211-П archive screen Frm211PR_ARJ, which opens from mnu211Pr_ARJ_Click. As I understand it, the screen reads the files in gPathToFNS211PR_KA_Secret and shows them in gridDoc. btnMakeFile then registers an archive, runs ARJ32.EXE, and should roll the archive back when packing fails. I still need to check that the rollback really clears the ARJ_ID link on the query row, and does not only delete the archive row.

For setup I insert a query with PR211_INSERT and give it a filename with PR211_UPDATE. The name is built from "ZAV1", part of gBankBIK, a date part and the zero-padded ES_ID, which is probably the format the screen expects. I write a matching ".txt" into a fresh KA folder. Both global paths, gPathToFNS211PR_ARJ and gPathToFNS211PR_KA_Secret, point at temp folders during the test. They are restored in Finally, together with closing the main window, so other tests are not affected.

I could put a fake archiver on the path to test the success branch. But ARJ32.EXE is truly absent in the test environment, and the failure path is the one users will hit. Testing what is actually there seems more honest than faking a tool. Inside the modal handler I record every FileName shown in the grid, select all rows, and click btnMakeFile.

The test should pin down several things. The grid lists exactly our one file, so the screen does not pick up stray entries. The messages mention ARJ32.EXE and "Архивный файл не сформирован." The PR211_ARJ_SELECT row count is the same as before. The query's ARJ_ID, read through PR211_SELECT, is empty. The last check catches a half-finished rollback that deletes the archive but leaves the query pointing at it. If the form currently does not roll back, it will need a fix in the form code, but I expect the test to describe behaviour that already exists.